When the owner of a floating GUI element (such as an arrow shown over a target) is destroyed without first hiding the element, the periodic unused check does not clean it up. The element stays registered and visible for a dead owner. Destroyed owners should lose their elements at the next check, just as destroyed targets already do.

In `CheckUnused`, the pass over `Spawns` tests `spawnArr[i].Key == null`. The key is probably typed as a plain object, since telling it apart needs a cast. If so, that comparison is a reference check, and a destroyed `GameObject` owner never matches, which is the very trap the doc comment describes. Even when an entry did match, it was only removed from `Spawns`. That bypasses the normal teardown, so the element itself and any bookkeeping in `Shown` would probably be left behind.

I'll check whether the key is a `UnityEngine.Object` and, if it is, cast it so Unity's overloaded null check sees destroyed instances. Non-Unity keys are left alone. For matching entries I'll call `Hide(key, value.Target, value)` rather than removing them by hand, so the element is released the same way a normal hide releases it. I'll update the doc comment to mention owners. The test should show an arrow for a fresh owner, destroy it with `DestroyImmediate`, run `CheckUnused`, and assert that `DoesExists(owner)` is false.